InitTimeCard in TimeCard still names its parameters weekCardObj and weekCardData, although the method fills time-card slots named ShopTimeCardItem. These stale names mislead anyone reading the code. They should describe time cards, and the behaviour must stay exactly the same.

InitTimeCard takes a container object and a JArray of goods. For each entry it finds the child ShopTimeCardItem{i+1}, since slots here start at 1. It strips "bs_" from the pid to get the price and fills the text from desc2. The parameters are still called weekCardObj and weekCardData, which is probably left over from when these were week cards. ShopView has a copy of InitTimeCard with the same stale names, so I rename both to timeCardObj and timeCardData together and keep the two copies consistent.

This is only a rename. The loop bounds, the one-based slot index and the zero-based index in ShopView all stay as they are. I am not merging the two copies into one shared helper here, because their slot numbering differs and that would be a behaviour change. These are parameter names, so nothing outside the method refers to them. The build compiling is the real check. A test would only need to confirm that slot ShopTimeCardItem1 still gets the first entry's desc2.